Two doc comments in the game states code call the weapon "antiviral", but the weapon is the anti-bacterial beam. The wording misleads anyone reading about how shots hit entities or why some ammo types skip the particle systems. The comments should name the weapon correctly.

The summary on DoAntiViralCollision says "Antiviral shots are a set of points, not particles." The summary on the ammo-type-to-particle-system mapping lists "Antiviral and blaster" as the types that return early because point checks resolve them elsewhere. In the game this weapon is the anti-bacterial beam, so both comments describe it under the wrong name. The rest of each comment is accurate: one point can hit several overlapping shootable entities whose X/Y bounds contain it, and the beam and blaster are not flying particles. I only change the weapon's name and keep the explanations.

Renaming DoAntiViralCollision itself would match the new wording better. It is public, though, and callers elsewhere in the project probably use it, so I leave the method name alone. That means the comment and the identifier still differ, which I accept for now.

The change is to comments only, so behaviour is the same and no test is needed. A build is enough to confirm the XML doc comments are still well-formed.